The numeric menu's value-to-angle calculation is wasteful. For every item it converts the item to a double several times, and it rebuilds a converted copy of the whole item list twice in a single call. The calculation should give exactly the same angles as now, including for integer items and values between marks, but convert each item only once. The same applies to the matching calculation in the Xaml control.

The method walks `Items` as raw objects. Each item goes through `Convert.ToDouble` up to four times: the equality test, the greater-than and less-than tests, and the assignment to `maxValue` or `minValue`. An exact match gets its index from `Items.IndexOf(item)`, which looks up the original object. After the loop, the method builds `Items.Cast<object>().Select(Convert.ToDouble).ToList()` twice, once to find `minValue` and once for `maxValue`. I want a single converted list, `values`, built before the loop. The loop, the exact-match index and both neighbour lookups all use that list, so every index comes from one source, and the existing comment about int items being found after conversion still holds. I could cache only the two post-loop lists, but that leaves the repeated per-item conversions and the mixed lookup against raw objects.

With duplicate values, `values.IndexOf` returns the first occurrence, as the current lookups do. What happens when the value lies outside the item range depends on how `minValue` and `maxValue` start, and I am leaving that as it is. The C1.Xaml version uses `Items.Select` without `Cast` and gets the same treatment. Tests should pin down exact matches on integer items and the interpolated example: 15 between 10 at 36 and 20 at 72 gives 54.